A few methods still hold a value in a throwaway local and then return that local, or initialise a variable that gets overwritten straight away. BattleManager.Expectation does this with its result string. Tidy these spots so the code reads more directly. Behaviour should stay exactly the same.

In Expectation, a local named result starts as string.Empty and is never read before the end of the method. There it is assigned the formatted "<outline>{0}\n<Damage>{1}{2}</>{3}</>" string built from type, hp, bonus and defeat, and then returned. Nothing between those two points touches it. So the variable and its first value are just noise, and I can return the string.Format call directly. The format text and its arguments stay exactly as they are. The hp rounding above, which uses CeilToInt in one branch, is also unchanged.

The same pattern shows up elsewhere in this cleanup. SoundManager.GetAudioSource and ResourceManager.CreateBG store a value only to return it. ResourceManager.InstantiateObj builds a new List that is thrown away, because TryGetValue always writes its out argument. I keep this as a readability pass only and am not renaming or restructuring anything else. Since the output strings are unchanged, any test should confirm that Expectation returns the same markup as before for the same input blocks.